This form file pulls in several namespaces it does not use, and some of them may no longer resolve in the project. That clutters the file and can stop the add-in from building. The file should compile and keep only the imports it needs.

The form currently imports several namespaces: iFileCore.UI.EventArguments, Utils, Integration, UI.ServerHelpers, iFileCustom.UI.Controls, TXTextControl.DocumentServer and iFileCore.Repositories.EF. As far as I can tell, the form body uses none of them. Neighbouring files are getting the same treatment. In those files, stale imports probably stop resolving or make short names ambiguous, which is why one file gains an InstanceData alias and another a static import of Constant. I would rather drop the dead imports than add assembly references just to satisfy them, because nothing here calls into those namespaces.

I keep TXTextControl, iFileCore.Classes, the Custom Utility and Classes namespaces, and both Excel namespaces. Microsoft.Office.Tools.Excel and Microsoft.Office.Interop.Excel are imported side by side, so any type name the two share still needs a look for ambiguity. No behaviour should change. The check is that the project builds cleanly and this form opens and works as it did before.